In the stock-count form, when I count an item again in the adding-up mode after its count has already been posted, the list row shows stale figures. Its book quantity is the old one, and its counted and surplus numbers are only the old cells plus the new amount. The row should match the saved count line, re-based on the current book quantity, so what I see agrees with what gets posted.

Right now, the adding-up branch in the stock-count list parses the shown 盘点数量 and 盈亏数量 cells, adds currentAmount to each and writes them back. 账面数量 is never touched. Once the first posting has moved the book quantity, Update re-bases the saved line on the current book, but the grid keeps the old book and a surplus built on it. The two disagree. The branch also calls decimal.Parse on the cell text, so a DBNull cell gives "" and throws.

Rather than copy Update's arithmetic into the grid, I'll copy the saved line back. I find the row in checkStorageDetailDS by 商品内码, doubling any quote in the ID for Select, and set all three cells from it. The grid then follows whatever Update decides. The [0] index assumes Update has already written the line, which I should confirm. The test extends the existing posting scenario. After the first posting leaves 苹果 at a book quantity of 8, I add 3 more in adding-up mode. I then find 苹果's row, which needs System.Linq, and pin the row to 8, 11 and 3 before the second booking.